When input feedback is enabled, closing the window can hang. Disposing the joystick input provider on the UI thread blocks whenever a timer read is in progress, because that read's feedback is waiting to reach the UI thread. Disposing should return promptly in that case, and the drone must still be left hovering afterwards.

Right now ReadTimer_Elapsed holds readLock for the whole tick. That covers both ReadDevice and SetFlightParameters. When EnableInputFeedback is on, SetFlightParameters raises OnNotifyInputMessage, and the window handles it with Dispatcher.Invoke, which waits for the UI thread. Dispose also takes readLock. If the UI thread calls Dispose during a tick, the UI thread waits for the lock while the timer thread holds it and waits for the UI thread, so the two deadlock. The fix is for the lock to guard only the device. I'll make the timer read inside the lock and send outside it. Dispose will clear and dispose the timer and close the device under the lock, then call SetFlightParameters(0, 0, 0, 0) after releasing it.

This opens a race: a tick that finishes its read just before Dispose might send its values after Dispose's hover. To keep hover as the last command, the tick checks readTimer again after sending and hovers if it is now null. I'll make readTimer volatile so that check sees the change. The test should enable feedback and block the handler on any non-UI thread until the test signals. It then waits for a read to start, disposes from the test thread, and asserts that Dispose returns in under a second.